When the list of places is refreshed and the server returns new points of interest without dropping any, the map does not show the new ones until something else forces a rescan. A list update that only adds places should make them show up right away.

The handler in LBSPoiManager returns early whenever poi_param.old_removed is empty. A refresh that only adds places therefore never reaches the redisplay step. That step also fires only for PoisDataChangAct.NewGame, so even an update that does remove places clears the selection but leaves the display stale. The tenant loader now refreshes the list with act UpdateList, filling both old_removed and new_added. Probably that loader is the main source of add-only changes.

I'll make the early return apply only when both lists are empty, and call ReSetDisplay(true) for UpdateList as well as NewGame. I could add the new points one by one instead, but a full rescan reuses the path new games already take, so I'll keep that. The check that clears the selected poi when it is gone stays as it is. A test should raise an UpdateList change with one added and nothing removed and check that the new place shows. It should also check that a change with both lists empty does nothing.